The Parentesco Web API controller has no way to delete a record by id. The other catalog controllers are getting the same capability. Clients need to remove a Parentesco entry over HTTP, using either DELETE or POST. Each attempt, whether it succeeds or fails, must be recorded in the SQL audit log (Bitacora), as inserts and updates already are.

Right now this controller has authorized actions such as Put_Datos_Generales, and it logs its operations through BitacoraHelper.GetBitacora and serviceBitacora.Insert. It has no action that removes a Parentesco by id, even though `service.Delete(id)` can be called. Sibling controllers like Frecuencia_Ejercicio, Identificaciones_Oficiales and Tipos_de_Actividades are getting a Delete action with a fixed shape, and I want this one to match. I'll accept both HttpDelete and HttpPost because some clients can't send DELETE.

The action converts the service result to a string, starting from "-1". It then logs a DELETE entry naming sp_DelParentesco, with the serialized id as the parameter and a success flag. On a ServiceException, I log a failed entry with the message and return 500 carrying that message. Otherwise I return 200 with the result through the JSON formatter. I'm catching ServiceException only, as the siblings do. Other exceptions will propagate without a log entry.

Tests should check three things:
- A successful delete returns 200 with the service's value.
- A ServiceException returns 500 and writes a failure log entry.
- DELETE and POST both reach the action.